Registering from the login form has no check for the case where the e-mail is already taken. In that case the user should see "This e-mail is already registered" and get the registration form back with everything they typed kept, except the two password fields. They can then fix the e-mail and finish signing in without retyping their boat details.

The current test opens the login form, moves to Register, and fills in a fresh address, bob@example.com. It then waits for AuthStatus.SignedIn and checks the profile. It never covers the server rejecting the e-mail, so nothing guards the retry path. I could write a separate test, but I'll extend this one instead. A realistic user fixes the e-mail and carries on, and the existing profile checks at the end can then confirm that the retained fields really reached the server.

To set it up, I register taken@example.com through SignedIn(server, ...) and dispose that connection before opening the form. Then I submit the full form with the taken address. I wait for Message to equal "This e-mail is already registered" and click ok. I assert that register_textBoatName still reads "Bobby". On the retry I retype only the e-mail and both passwords, which does not pin down that passwords are cleared, only that other fields persist. Nationality and the subscribe checkbox are not retyped, so the later profile assertions probably confirm they survived too.